The AutoMapper profile helpers in the statistics client are named with meaningless two-letter names such as ff, fg, gk and gt. Anyone reading a ForMember call like ".ForMember(dest => dest.Name, gt)" has to jump to the helper to learn what it does. That makes the mapping setup hard to review and easy to wire up wrongly. Each helper should have a name that says what it maps or ignores. All call sites should read clearly. What every mapping produces must stay exactly as it is.

The class holds a row of private static generic helpers. Each takes an IMemberConfigurationExpression for a source type and either calls MapFrom with a lambda or calls Ignore. There is also one non-generic method, gk, that builds a MapSectionAggregateStatDto from a KeyValuePair<StatKey, IMapSectionStatistic>. It maps the key first and then maps the value onto the same instance. The configuration code passes these helpers as method groups to ForMember, for example ".ForMember(dest => dest.PolygonCount, ge)". The behaviour is fine, but the names are unclear and carry no meaning. The letters also skip around, so the sequence gives no clue either.

The fix is a pure rename. Each helper gets a name built from its source type and what it does. Helpers that read a hash as text versus as a UInt32 need to stay distinguishable. For IMapArea I keep MapAreaHash for the UInt32 form and use MapAreaHashText for the ToString form. IMapSection gets MapSectionHash and MapSectionHashText in the same way. The enum-to-name helpers follow one pattern: MapPlatformName, MapFileTypeName, MapGameTypeName, MapLodLevelName and MapAvailableModesName. The key/value pair helpers say which side they take, as in MapPlatformKey, MapFileTypeMemoryStat and MapCollisionPolygonCount. MapCollisionFlags keeps the numeric cast of the key, as its comment describes. gk becomes MapAggregateStat. The ignore helpers start with Ignore plus the member they guard. For the vehicle and weapon pairs I have to check at the call sites which one sits on shaders and which on textures before I name them IgnoreVehicleShaders and IgnoreVehicleTextures, and the same for the weapon pair. Otherwise the new names would mislead.

I could inline the lambdas at each ForMember call, as some members already do with "opt => opt.MapFrom(...)". That would lose the doc comments on several helpers, for example the ones about the Parent dereference and the runtime type names. It would also make the rename much larger than it needs to be. Keeping the helpers as method groups means every call site changes by only one identifier.

The lambda bodies, the generic signatures and the doc comments all stay as they are. Only the identifiers change. MapParentHash still casts Parent with "as IAsset" and dereferences it, and MapAttributeValueText still calls ToString on Value without a check. I am not touching that behaviour here. The comments that refer to "the mapping above" or "the type-name mapping below" still hold, because the relative order of the helpers does not change.

Every reference has to move with the rename. The configuration file shown uses gt, go, ge, gf, fy, fz, ga, gb, gc, gl, gm and gn, and those are easy to find. The rest still need a look, and those call sites are probably further down in the same configuration method. That means ff through fx, gd, gg through gj, gr and gu, plus whatever calls gk, likely a Select over the aggregate statistics. The helpers are private, so the compiler will flag any name I miss, and nothing outside the class can depend on the old names.

For tests, the important thing is that the mapper configuration still validates and that the produced DTOs are unchanged. I want to build the configuration and assert it is valid. I also want to map a small sample through a few of the renamed paths and pin the exact output. Useful samples are a KeyValuePair<CollisionType, UInt32>, giving the numeric CollisionFlags and the PolygonCount; a Platform enum, giving its Name string; and an entity with a null ReferencedArchetype, giving null archetype fields. That catches a swap between similar helpers on those paths, such as the PolygonCount and CollisionFlags helpers, that a compile alone would miss.